This test command has three problems. Pressing Escape or cancelling at the "Filepath" prompt does not end the command; it keeps prompting. On Windows, match patterns written with '/' fail because the converted backslashes are not treated as literal path separators. And a child that reaches its path limit on a match is closed off before it is named or added to Children, so those groups quietly disappear. I want the command to cancel cleanly, patterns to match the same on every platform, and every matched child to be named and kept.

The file path prompt spins in a `while` loop until `GetLiteralString` returns `GetResult.String`. Any other result, such as a cancel, just loops again, so the user can never back out. The loop body is empty, so nothing is retried usefully. A single check that returns `Result.Cancel` is the right shape. It matches how a Rhino command normally bails out, and `vm.PreviousFilePath` is left untouched on cancel.

For the patterns, each '/' is replaced with `Path.DirectorySeparatorChar`. On Windows that inserts a bare backslash, and the regex then reads it as an escape for the next character. I'll replace '/' with `Regex.Escape` of the separator string instead. That gives a literal backslash on Windows and leaves '/' unchanged elsewhere. The later "*." and "*.*" rewrites run after this step and add their own backslashes, so they need to keep working. It is probably worth a quick check that they still produce what I expect.

In the child loop, the `PathLimt >= TruePaths.Count` check runs before naming. When it is true, `child` is nulled and the loop continues, so that child never gets its name from the group match and never reaches Children. I'll move the check after the naming block, and reword the comment to match. A child is still added only when the group exists. Tests should pin down three things: cancel returns Cancel, a '/' pattern matches a backslash path on Windows, and a child with a small PathLimt still appears named in Children.